The code management plugin still registers editing handlers for the "dsl", "handlertemplate" and "schemetemplate" document kinds. Those editors are being retired, so the plugin should stop offering them. Opening such documents should no longer route to editors that are going away.

Plugin initialization registers a series of editing handlers on the controller, each keyed by a document kind string and backed by EditorFactory<T>.Instance. Alongside watermark, protocol and scheme, it registers "dsl" with DslEditor, "handlertemplate" with HandlerTemplateEditor and "schemetemplate" with SchemeTemplateEditor. Since those editors are being dropped, these three registrations are the plugin's hook into them and have to go. Keeping them with some fallback editor would hide the removal rather than finish it. The watermark, protocol and scheme registrations, and the "Регистрация автоматических исправлений" log step after them, stay as they are.

Other work probably goes with this. The editor classes and any of their resources, plus menu items or project templates that create these document kinds, need a look. I also need to check what the controller does when it meets an unregistered kind, so existing projects holding such files fail cleanly. A test should confirm that the three keys no longer resolve to a handler and that the remaining ones still do.